When bulk-signing PDFs, colouring one file's row in the file list by its result (green for success, other colours for skipped or failed) sometimes recolours every row under Mono. Each row should show only its own outcome. The success path should also turn its row green.

When a file finishes signing, the success callback sets Progress to 100 and Status to "Success" but never colours the row. The status-update method does colour rows. It writes the message and a progress of 0, then sets row.DefaultCellStyle.BackColor according to whether the message contains "Success", "Skipped" and so on. Under Mono, rows share the row template's style object. Mutating BackColor on one row therefore changes the shared instance and bleeds into every row.

My fix is to give each row its own copy of the style before changing it, using the DataGridViewCellStyle copy constructor on the current style. I do this in both places. In the success callback I build the copy with BackColor set to LightGreen directly. In the status method I copy first so that the existing branches can mutate safely.

A test in the bulk signing tests should sign several files in which one fails or is skipped. It should then assert that each row's back colour matches its own status and that the colours are not all the same.